When a footing is added on the plan and a load is typed into its editor for the current stage, that load applies only to that one stage. The later stages keep whatever default they started with, so the footing does not carry the intended load through the excavation and the analysis misjudges the wall. A newly added footing should keep its entered values in all later stages.

Today FRM_Footing's OK handler writes the grid back into the object with FormFieldRows.WriteObject for the single stage it was opened at (Stage = MyN), then writes the piles. The P, Z and IsActive arrays for every other stage keep whatever SetDefault set. SetDefault is also changing: it will no longer take a load, will leave P at zero, and will set IsActive(i) = i >= MyN. Without further work a new footing would carry a load only at its own stage. The fix belongs in the editor, because the value only exists once the user has typed it there. I keep Mode as a field, since the constructor's parameter isn't visible in the OK handler. When Mode is 0 (a new footing) I copy P, Z and IsActive at Stage into every index from Stage + 1 up to F.P.GetUpperBound(0). Earlier stages stay untouched, so the footing is still inactive before it was placed.

I don't do the copy for other modes. Editing an existing footing at one stage must not overwrite stage-specific values the user set later. The existing tests that called SetDefault with 400 now have to set P themselves. A new test should add a footing on the plan at stage 0, type 400 into P(0), and check four things: the name is "Footing 1", P is 400 in all stages, every stage is active, and the upper support's force rises.